If either the value property or the divisor property is not a float at startup, the property slider only logs an error. It then cannot react to later changes to those properties. The slider should keep its scene value until a valid change arrives, and then follow that change normally.

In the start-up method I read `valueProperty` and `divisorProperty` from `MenuController`. If either one is not a float, I log "Properties are not floats" and leave early. The `GetComponent<UISlider>()` lookup only runs after that check, so on the early path `_slider` is never assigned. The rest of the class probably reacts to property changes by writing `_slider.sliderValue`. If so, the first change after a bad start would hit a null `_slider`.

The simplest fix is to fetch the `UISlider` before the type check, so the reference exists on every path. I could instead guard each use of `_slider` with a null check, but that spreads the fix around and still leaves the slider unable to respond. The early return still skips setting `sliderValue`, so the scene value stays as it is. I'll reword the comment to describe that behaviour. If the GameObject has no `UISlider` at all, `_slider` is still null; that case is out of scope here. A test should start with a non-float property, then push a float change, and check that the slider updates without throwing.